The config-option handlers in the networking classes are hard to read and review. The configuration property type exposes its name check, its "no value given" check and its typed value readers (string, trimmed or alternate text, bool, int) only under single-letter names. A long chain such as the SSH one here mixes those letters with option names, so it is hard to tell whether a branch reads or writes, or which type it parses. I want these accessors to have descriptive names in every handler. Behaviour must stay exactly the same.

Today `ApplyConfigOption` is one long if/else-if chain keyed on option names such as "UseNone", "KerberosRealm", "PreferredDHGroupBits" and "TryAllAvailableAuthMethods". Each branch calls `property.w(...)` to match the name, and every branch except "KerberosReleaseCachedCredentials" calls `property.F()` to decide between reading and writing. To get a value it calls one of `D()`, `Q()`, `r()` or `S()`. Anything it does not match falls through to `base.ApplyConfigOption`. The letters say nothing. Only the target field tells a reader that `D` gives a bool (it feeds `flagJ` and `doNotRepeatAuthMethods`) and `Q` gives an int (it feeds `maxRetryCount` and `GexPreferredBits`). `r` and `S` both give strings, and the difference between them can't be seen at the call site.

The fix is to rename the accessors on `ConfigProperty` and update every caller. The new names are `NameEquals`, `HasNoValue`, `ValueAsBool`, `ValueAsInt`, `Value` and `ValueText`. The other handlers take the same object: the timeout and threading `ReadProperty`, the certificate `ReadProperty`, and the `UseConnection`/`DataToSend` one. They all move together, along with any further overrides in the project. I considered adding descriptive wrappers and leaving the letters in place. I decided against it. Two names for one accessor would make the mixed style permanent, while a straight rename lets the compiler find every caller I miss.

`r` and `S` need care. They are separate methods, and I don't know from the call sites exactly how they differ. So each keeps its own new name: `r` becomes `Value` and `S` becomes `ValueText`. I must not merge them, or swap one for the other in branches like "KerberosRealm", "SSHPubKeyAuthSigAlgorithms" or "PasswordPrompt". Doing so could quietly change trimming or null handling. The same goes for `D` against `Q`: each call keeps its original typed reader.

This is a rename only, so the control flow stays as it is. That includes the `!` in front of every `HasNoValue()` check in this chain, the "UpdateTerminalSize" parsing through `ByteUtil.v`, and the return values. Some branches read oddly. In this file the getter runs when `HasNoValue()` is false, but the timeout and certificate handlers return the getter when `HasNoValue()` is true. "SSHAcceptServerCAKey" returns `GetMacAlgorithms()`. "GSSAPIMechanisms" calls `SetPort`. Those pairings deserve their own look. Folding a logic change into a mechanical rename would make both harder to review, so I'll raise them separately.

Beyond the callers, the rename has to land on the `ConfigProperty` class itself. Any other code that calls the old single-letter methods needs updating too, in other components and possibly in tests. A project-wide build is the check, because any leftover `property.w(` or `.F()` will fail to compile. I also need to check whether anything reaches these methods by reflection or string name. That is probably not the case, but it still needs a look before I rely on the compiler alone.

A test should show that behaviour is unchanged across a sample of option types. Setting "MaxRetryCount" and "RetryInterval" should set ints that read back the same. Boolean options like "WaitForChannelClose" and "FallbackKeyboardAuth" should round-trip. String options like "PasswordPrompt" and "SignedSSHCert" should keep their exact text, including surrounding whitespace, which guards against mixing up `Value` and `ValueText`. An unknown option name should still reach the base handler. Running the existing configuration tests against all the renamed handlers, with identical results, gives me the rest of the confidence.